The proxy conversion and deleting-destructor glue in Module1 no longer builds against the helpers it calls. The sized-free routine, the string converter and the solid-geometry converter now have different names or signatures, and call sites across the partial class still use the old forms. Neighbouring partial-class files are being tidied the same way. The goal is for Module1 to compile again and keep its current behaviour. Every sized free should still release the same byte count under the same flag conditions, and strings and solids should still convert to native.

Module1 is a partial class full of small glue routines. The ToNative wrappers forward a managed proxy to a converter that writes a native pointer. The Release helpers free what a handle points to, most of them after destroying it first, and then zero the handle. The scalar-deleting functions always run the destructor. Then, if the free bit is set, they either call the type's own Free routine or, when bit 4 is set, do a sized free of a fixed byte count. Those counts are 24 for the reference-with-context node, 72 for face second derivatives, NurbSpline and HermiteSpline, 184 for the failure message, 32 for double and special parameter values, 48 for Pick, 96 for Line, 136 for Arc, 112 for the rendering asset, 8 for VertexPair and 88 for Geometry. All of these go through OperatorDelete today.

The build breaks because the helpers underneath were reshaped. The sized free is now called delete, with the same (pointer, size) shape. ConvertStringToNative takes one more trailing argument. The Solid-to-Geometry converter is now named ConvertSolidToNativeGeometry. The other partial files are being cleaned up at the same time. Their getNativeObjectAs… results get an explicit (long) cast before being stored through the nativeObj slot. Short calls like gik, git, geu, giz and gjg become descriptive CreateXxxProxy methods in a new file. This file only has to keep up with those names.

I want pure renames that keep each call's arguments and sizes exactly as they are. Wrapping the new names in a local OperatorDelete shim would leave two names for one operation, and the rest of the project is moving away from that. The byte counts have to match the native layouts, so I must not touch them. In ReleaseFaceSecondDerivatives the pointer is still read through *(void**)h before the free, and the handle is still zeroed afterwards. In the release paths that check for null, the free stays inside the null check. The doc comment on the scalar-deleting pattern names the operation, so its wording changes to match. What it says about the flags stays the same: 5 destroys and frees 32 bytes, 1 destroys and calls FreeDoubleParameterValue, 0 only destroys.

For StringToNative I pass default for the new parameter. It is probably a proxytype tag, or an option whose default gives the old behaviour. I still need to check its declaration, because default only works if the zero value means what the three-argument call used to do. SolidGeometryToNative keeps its own signature, including the unused tag, and only forwards to the renamed converter. I should confirm that ConvertSolidToNativeGeometry takes the same three arguments in the same order and writes to the Geometry** slot the same way.

There are edge cases to keep intact. The failure message has two paths, and both stay at 184 bytes: the Release helper frees only when the node is non-null, and the deleting destructor frees only when flag bit 1 is set. For the types that choose by bit 4, a clear bit 4 must still go to the type-specific Free. A null managed string has to reach the converter unchanged so its null rules still apply. I should also search the rest of the project for any remaining OperatorDelete or ConvertSolidGeometryToNative callers, since other files change with this one.

A test should build the project and then exercise the deleting destructors with flags 0, 1 and 5 for a couple of types, such as Line and Arc. It should show that the destructor always runs, that a clear free bit leaves memory alone, and that bit 4 picks the sized free with the right count. Round-tripping a string and a solid through their ToNative wrappers would confirm that the new default argument and the renamed converter give the same native results as before.